The HR document form (the one that uploads, downloads and opens employee documents over FTP, a LAN share or the cloud store) no longer builds against the current shared libraries. The compiler cannot resolve the conversion helper used to check the employee id, the LAN file manager class, or the named arguments passed to the cloud download call. Until these resolve, the HR UI project does not compile and none of its screens can ship. The form should build again, and its upload, download and open behaviour on all three storage paths should stay exactly as it is.

Today the form touches three outside pieces. When it sets up the grid, it checks `_employee_id` through `Tools.Conversion.cStr` to decide whether `Doc_Date` gets a dd/MM/yyyy date column. For LAN storage it builds a `Lan_ManagerBase` from `getDirectory()`, the file path and the FTP server, user and password getters, and then calls `FileUpload`, `DownloadFileByte` or `DownloadFileEx`. For the cloud path it calls `_miroRiaCloud.DownloadFile` with the named arguments `downloadUrl:` and `outLocation:`, plus an `out` string for the local path.

None of these now match what the referenced assemblies expose. Other forms break the same way: the job-offer screen must spell the LAN manager out as `GARRERIA.ShareBusiness.HR.Lan_Manager.Lan_ManagerBase`, so the class sits inside a `Lan_Manager` container and is no longer reachable by its bare name. Helpers such as `VariableConvert` and `StringFunction` have likewise moved onto `Functions` elsewhere. In this file, `Conversion` is probably reachable directly through an existing using, while the `Tools.` prefix no longer resolves. For `DownloadFile`, the named arguments probably fail because the method's parameters are now called something else.

The smallest fix is to point each reference at where it now lives and change no logic. For the LAN manager, I write `Lan_Manager.Lan_ManagerBase`, which is enough given the namespaces this file already imports. That keeps the three call sites short. A using alias would also work, but it would hide the move. For the conversion, I drop the `Tools.` qualifier. For the two cloud downloads, I pass the URL and the output folder by position rather than by name. Positional arguments do not depend on parameter names, so they will survive a later rename as well. This assumes the order is still URL first, then output location, then the `out` parameter. I will confirm that against the current signature before relying on it, because two string parameters swapped by position would still compile and would quietly send downloads to the wrong place.

The behaviour has to stay the same. The constructor arguments and the order of calls on the LAN manager do not change. The output folder is still `Functions.GetPathName()` plus `\SFILE\` plus today's date in dd-MM-yyyy. The date column is still added only when `cStr(_employee_id)` is not empty. I also need `Conversion.cStr` to behave like the old helper for a null or DBNull id: both should return an empty string, or the date column could start appearing, or vanish, for forms opened without an employee.

The sibling files carry their own matching fixes. Apart from those, I should search the HR UI project for any remaining bare `Lan_ManagerBase`, for `Tools.Conversion`, and for other calls to `DownloadFile` that use named arguments. Any of these would keep the build broken.

Beyond a clean compile, tests should check three things. First, the cloud download writes into the dated `SFILE` folder and returns that path through the `out` parameter; this catches a swapped argument order. Second, the LAN upload, byte download and open-by-extraction paths still reach the same directory with the same credentials. Third, the `Doc_Date` column is formatted as a date exactly when an employee id is present, and is left alone otherwise.